When a Java anonymous class is passed straight as an argument, as in `listeners.add(new Listener() { public void on(String n) { ... } });`, the converter does not turn it into a working Python class. The body stays inside the call instead of being recognised as an anonymous class. Such code should convert the same way as an anonymous class written on its own line: the body becomes a nested class and the call goes on after it. Inner classes in the same program also need to reach their outer object's fields and methods.

The line splitter tracks `_parens` and `_inlineBraces` and only breaks lines at a `{` when `_parens == 0`. So a `{` that opens an anonymous class body inside a call's brackets probably stays on the statement line with everything after it. The anonymous class recogniser, though, wants a line that ends with the creation `new Base(args)` and a following line that is just `{`. It never sees that shape here, so the argument is never lifted into a nested class.

I handle it in the splitter. When a `{` comes with `_parens > 0`, no inline braces open, and the text so far ends with a creation, I save the current bracket depth and set `_parens` to 0. Then I flush and emit a lone `{`, so the body splits like a class body. To test for the creation I reuse the creation check from the anonymous class code, exposed as `EndsWithCreation`, so both places agree on what a creation is. Blocks opened inside the body have to be counted, or the first method's `}` would be taken as the class's end. I keep a stack of depth and open-block pairs: ordinary block braces raise and lower the top count. A `}` at zero depth with no blocks open closes the anonymous class. There I flush, restore the saved depth and append the `}` to the new line, so `});` continues the statement. Using a stack lets anonymous classes nest.

Lambdas and array initialisers do not end with `new T(...)`, and inline braces are excluded, so they stay as before. A test should convert a class with an inner listener class and an anonymous listener passed to `add`, run the Python, and check the output. That run also exercises the `self.` outer prefix and the constructor-count handling for inner classes.